The ConnectedTo enum lists every spelling the code uses as its own distinct value: Quick and QuickConnect, Location, LocationsScreen and CONNECTTAB, None, Null and _None, and so on. Code that writes one spelling and compares against another therefore never matches. The selected_interface reported to analytics is the raw member name, so it varies with the spelling. The spellings that mean the same place should count as one value. Each place should report one stable analytics label, so that comparisons and reports agree however a screen spells it.

Today ConnectedTo is a flat list of 24 names, and each one gets its own implicit value. Several of them name the same origin under different spellings. None, Null, _None and SplashActivity all mean "nothing", because the cancel paths write either 0 or SplashActivity. Quick, QuickConnect and Fastest all mean the quick-connect screen. Location, LocationsScreen, _LocationConnectTo and CONNECTTAB all mean the locations screen. Recent and Recents are one origin, and TrayIcon and _CountryConnectTo5 are one origin. Since each spelling has a different integer, a value set on one screen compares unequal to its alias on another. Because the reported selected_interface comes from the name, analytics splits one origin across several labels.

I am making the aliases share a value by assigning them to a canonical member, and I am putting a [Description] on each member with the analytics text. For example, "quick_connect", "locations" and "none". GetEnumDescription has to be implemented to read that attribute. It should fall back to the name when no description is present. For an aliased value, ToString returns one of the fields holding that value, and it is not defined which one. So every alias has to carry the same description, or the reported text will differ depending on which field the runtime picks. That is also why I am not mapping labels with a switch over the names. I keep the canonical member first within each group so that None is 0, which matches the cancels that write 0.

Other enums have the same alias problem and get the same treatment: LocationFilter, TabScreen, ConnectingFrom, ConnectionInitiatedBy and MessageBoxFor. AutoConnectOption gets descriptions that match the saved Name strings. Any code that persists these enums as integers probably needs a look, because the values shift. A test should check that every alias compares equal to its canonical member. It should also check that GetEnumDescription returns the same text for each alias, and that it returns the name for a member that has no description.